Submitting a plain text file through the Controller's submit command does not yet reach the cloud as a readable document: the text should arrive as HTML, with its line breaks kept, so it prints as written. The free edition's limit of three jobs a day also needs to be shown to start over on the following day, not to block the user for good once reached. The submit test should cover the text-file case and the day rollover alongside the existing file, URL and Drive-link cases.

Right now SubmitCommandSendsFileUrlAndDriveLink submits a PDF with ticket and tags, a URL and a gsheet Drive link, then checks that Main.SubmittedJobs holds three jobs. A fourth submit of the link is refused with "Daily Submission Limit Reached" and the link file is deleted. Nothing submits a txt source. Nothing checks what happens to the daily limit once a day has passed, either.

I want a text file submitted as type "txt" to be stored as HTML. For the test I write a note.txt with two lines joined by vbCrLf and submit it. The cloud job named "Note" should then have ContentType "text/html", and its stored content should contain "first<br>". That pins the conversion of line breaks without tying the test to the exact surrounding markup. I check ContentType on the Job rather than only the stored bytes because that is what a printer uses to pick a renderer.

The text file is the third job of the day. So I move the refusal check here, using the note as the fourth submission, and still assert the reply and that the deleted source is gone. After the refusal I set Main.LastSubmissionTime to a day earlier and submit the Drive link. It should be accepted, leaving four jobs in Main.SubmittedJobs and Main.SubmissionCount back at 1. That shows the count starts over and does not keep piling up. The sleeps before the count checks stay, since submission probably finishes asynchronously. The refused job is probably not added to SubmittedJobs, so four is the right total, but I need to confirm that in the submit path.

The test needs a new name that mentions text, and the comment above it needs updating. The Controller's submit handler probably needs a branch that turns txt content into HTML and sets the content type. The daily-limit logic needs to compare against the last submission date before refusing. Both live outside this test and still need a look.